The page component controller has several robustness problems. Saving a component order can crash when a submitted component no longer matches a stored one. Adding a component crashes when a sub-component has no order. Update logs record the already-changed entity as the "before" state. After a component's status changes, the page's cached container list and the web cache still serve stale content. These should be fixed so the dashboard stays reliable and the audit log and published pages stay accurate.

In the ordering loop, `_comp` comes from `FirstOrDefault` on the id and container id. The code then reads `_comp.PCOM_ParentID` with no null check, so one stale entry in the request throws and the whole reorder fails. I'd rather skip that entry and keep ordering the rest. When sub-components are copied, `(int)_subitem.COM_Order` throws on a null order. Falling back to 1 seems a reasonable default. In the update method, `_compBefore` is assigned the same reference as `_component`. Every later change to `_component` therefore also shows up in the "before" snapshot, and the log's before and after data come out identical. Fetching the entity a second time through `GetById` gives an independent copy. That only works if the service returns a fresh object on each call rather than a tracked instance it reuses, so I should check. A sibling controller's `oldvalue` has the same shape and gets the same fix.

The set-status path calls `Update` but clears no cache. I'll remove `containerlist_{PCOM_PageID}` from `_memoryCache` and call `InvalidateWebCache` for the page, which probably matches what the other mutating actions here already do. Tests should cover a reorder that includes an unknown component, a sub-component whose order is null, before and after log data that actually differ after an edit, and the container list reflecting a status change right away.